Looking up a string across the registered `ResourceManagers` has no test of how several sources combine. We want the rules pinned: the first source with a real value wins, an empty string counts as missing, and a key no source knows comes back as itself. That keeps localised text predictable.

`ResourceManagers` lets several resource sources be added and then asked for a string with `GetString`. The intended precedence is that sources are asked in the order they were added. An empty value is skipped as if absent, and an unknown key falls back to its own name rather than null. None of this is pinned by a test, so a refactor could quietly change the order or start returning empty text. Since no code outside the tests changes, I am writing down behaviour that should already hold, and the test will confirm that.

To avoid real .resx files, I add a small `FixedStrings` subclass of `System.Resources.ResourceManager`. It overrides `GetString(string)` to return one fixed value for one key and null for everything else. The test registers three of them for the same key, in this order: an empty value, "Open file", and "later". It checks that "Open file" comes back, which proves both that the empty value is skipped and that later sources are not reached. A second key that no source holds must return its own name. The collection is probably shared state, so I use keys prefixed "part004" that no other source or test is likely to define.